The reference-type values are being renamed to describe cardinality, but the model draft still builds a new parent/child reference with the old Child and Parent kinds. The source side should be many-valued and the target side an optional single link, so the model builds and the grid and validator treat both sides correctly.

Right now the draft code creates a ReferenceData whose source field is tagged RefType.Child and whose target field is tagged RefType.Parent. The rest of the code is moving RefType to cardinality names. The grid only shows a single-pill picker for SingleMandatory or SingleOptional. The validator only requires a target for SingleMandatory. So Child and Parent probably no longer exist, and this call site has to pick the new values.

The source field is named after the target and holds many targets, so it becomes Multiple. The target field points back to one source, and an unlinked target must stay valid, so it becomes SingleOptional rather than SingleMandatory. Mandatory would make the validator report "BaseModel.Mandatory" on every target object that has no parent yet. The ids, names, keys and entity refs stay as they are. Other uses of the old RefType names in the project still need a look.

A test should create a reference through this path and check that the source side is Multiple and the target side is SingleOptional. It should also check that a target object with no link passes validation.